The intro loading indicator's code uses misleading names. The collection of pending load tasks is called `queue`, but it is a stack that runs the last-pushed task first. Its companion count is named `queueSize`, and the on-screen container is called `loadingTrove`, a name whose meaning is unclear. Anyone reading the ordering logic or the progress-fill arithmetic can easily misjudge which task runs when. The names should describe what these things actually are, and the comments should use the same terms. The loading order, the progress fill and the visible behaviour must stay exactly as they are.

The loading component builds a `Stack<LoadTask>` at startup and stores it in a field called `queue`. `VersionCheckTask` is pushed first. Then, depending on `Globals.Global.SkipIntro` or `ShowStartupScreen`, a `NetworkingTask` or a `PlayfabTask` is pushed on top, or neither when both flags are off. The comment there already says that a stack runs the last pushed task first, so the later task runs before the version check. The field name says the opposite, and that conflict is the problem. `queueSize` holds the count captured right after the pushes, and `Update` uses it as the denominator for the fill amount.

One fix the code seems to invite is switching to a real `Queue<LoadTask>` so the name becomes true. I'm not doing that. It would reverse the order, and the version check would run first. The existing comments treat the current ordering as deliberate. So the type stays and the names change: `queue` becomes `tasks` and `queueSize` becomes `taskCount`. Both names fit a stack, and the count name says plainly that it is a fixed total, not a live size. The comments that say "queueSize", "empty queue" and similar need the same wording, or they will reintroduce the confusion.

In `Create`, the 128x128 container that is centred on the manager and created inactive is held in a local called `loadingTrove`. What "trove" means here is unclear. The object is the root that the background circle and the loading circle are parented to, and it is where `UI_IntroLoading` is added. `loadingRoot` says that. It is a local variable, so the rename stays inside that method.

Behaviour has to stay identical. `Update` peeks at the top task, starts it if it hasn't started, and sets `sliderImage.fillAmount` to `(taskCount - tasks.Count + Clamp01(progress)) / taskCount` before calling `Tick`. When the task reports finished, it pops it. When the count reaches zero, loading stops in the same frame, so `Peek` is never called on an empty stack. If nothing is pushed beyond the version check, the count is still one. If the stack were empty at setup, `m_loading` would be false and the fade-out coroutine would start from setup. All of this holds unchanged after the rename. I only need every read and write of the two fields to use the new names consistently.

The fields have no access modifier, so they are private, and nothing outside the class should refer to them. I still want a project-wide search for `queue` and `queueSize` to confirm that no reflection or patch code reaches these fields by string name. A rename would break that kind of reference silently. The GameObject's runtime name stays "Loading", so nothing that looks it up by name is affected.

A test or manual check should confirm that the run order is unchanged. With SkipIntro, the networking task completes before the version check starts. The fill should follow the documented example: with two tasks, after one has been popped and the current task is at 0.5 progress, the fill is (2 - 1 + 0.5) / 2 = 0.75. It should also confirm that the fill never goes past a task's slot because of the clamp, and that the indicator still fades out when loading finishes. If those results match the previous behaviour, the rename is complete.